Variable substitution in NC expressions gives wrong results in two ways. When an expression uses both a variable and a longer one that starts with the same text, such as #1 and #12, substituting #1 also corrupts #12 into the value of #1 followed by "2". Also, a variable written directly against an operator, as in "#12+1", is not isolated cleanly. Substitution should touch only the exact variable, and operators should end a variable name.

The substitution routine upper-cases the input and locates the first variable with ValCheck. It extracts that variable's text with ChkDigitNo, looks up val[vLabel], and then calls sv.Replace(stmp, std). A plain string Replace matches prefixes, so replacing "#1" rewrites the start of "#12" as well. To fix that, I match stmp only when the next character is not a digit. A regex with Regex.Escape(stmp) followed by a negative lookahead (?![0-9]) does this. Escaping matters because '#' and any other characters must be taken literally. I pass the replacement as a lambda returning std, so a '$' or similar in the value is not read as a substitution pattern. Otherwise every occurrence is still replaced, as before, and I update the comment to say so.

The second part is ChkDigitNo. Its loop keeps '#' and digits and breaks only on '[', ']' or a space. That means "#12+1" can keep running past the operator. I add '+', '-', '*' and '/' as stop characters. One edge case is a leading '-' before the '#', if that ever reaches ChkDigitNo. The caller passes sv.Substring(PosV), which probably starts at the '#', but that is worth checking. Tests should cover "#1+#12" with distinct values, "#12+1", "#12-#3", and a value containing '$'.